When an avatar spawns, it just appears on the ground with no entrance. The spawning action never runs, because its validation always fails and its update does nothing. Spawned avatars should drop in from above, land, and play the spawn falling and landing animations. The spawn phase should last longer for bosses, and it should happen only once per avatar.

Right now ActionSpawning is a stub. OnValidate returns false, OnUpdate returns Fail, and the enter and exit hooks and UpdateVerticalPositionOffset are empty, so the behavior tree always skips it. The sibling actions (dead, jump, tossed, attack) are getting real bodies in the same pass, and this one should follow the same pattern. The dead, jump and tossed actions compute arcs with HALF_GRAVITY and drive SetVerticalPositionOffset, and all four switch blackboard.animationInfo.flags. I'll record the start time on enter. The offset is SPAWNING_HEIGHT minus HALF_GRAVITY·t², clamped at zero with fint.Max so the avatar stays on the ground after touching down rather than going below it.

The action should validate only while not yet spawned and alive. A spawned flag set in OnExitBehavior stops it from re-entering. Exit also resets the offset to 0 in case the node is interrupted mid-fall. The flags are SpawnFalling while HALF_GRAVITY·t² < SPAWNING_HEIGHT and SpawnEnding afterwards. The action runs until SPAWNING_TIME, or SPAWNING_TIME_BOSS when AvatarEntry.IsBoss, then returns Ok. Tests should check four things: the offset never goes negative, the animation flag switches at landing, the boss and non-boss durations differ, and the action doesn't validate a second time.